Every screen that loads questions or stats first builds an empty DataSet and then throws it away when it assigns the result of GetData. In a couple of spots it even builds two. That wasted allocation and the odd indentation make the data-loading code noisier than it needs to be. It should read as one direct assignment from the query result, and behaviour should stay the same.

In this activity, both the initial load and reloadQuestions declare `DataSet ds = new DataSet ()` and later overwrite it with `obj.GetData(query)`. The first object is never read, so it is pure allocation and clutter. In the first spot the assignment is also indented one level deeper than its surroundings, which suggests a block that isn't there. I'll declare `ds` at the point of the GetData call instead. Nothing between the old declaration and the assignment touches `ds`, only `dr` and the query string, so moving it doesn't change scope or meaning.

The same pattern shows up in the stats, subject, year and topic screens, sometimes with a doubled `new DataSet()`, so I'm fixing them all together to keep them consistent. The loops still read `ds.Tables[0]` exactly as before. Whatever GetData returns, including any null or empty-table behaviour, is unchanged. A test only needs to confirm that each screen still lists the same rows for a given year or subject, with the escaped-quote year filter left as it is.